The tests drive modal forms and catch their message boxes in several different ways. There is a TestCompany.ShowDialog that takes a form, an edit and a button name. Other test classes have their own helpers for clicking and reading what was said. The TestCompany.ShowDialog way only works on the one form instance handed to it, finds the button only by its name among the form's direct controls, and reads the message text through a private field of Mono's message box. I want one way across the tests to show a dialog, work it and collect what it said, so that new tests stay short and uniform.

Today TestCompany.ShowDialog starts a 50 ms timer and then calls Frm.ShowDialog. On each tick it does one of three things. If a form whose type is named "MessageBoxForm" is open, it reads that form's "msgbox_text" field by reflection, stores the text and closes the box. If the button has not been clicked yet, it runs Edit and posts a PerformClick on Frm.Controls(ButtonName). Otherwise, while Frm is still visible, it closes Frm. It returns a List(Of String). This has several limits. The caller must already hold the form instance. The button is only found among the form's direct controls. Message capture depends on Mono's internals. Other test classes use their own helpers for the same job, such as Clicked, ShowAndClick and F(Of T).

I am moving these tests onto Said, the shared helper the other test classes are switching to. In its generic form, Said(Of T), it takes an action that shows the dialog and an action that receives the shown form of type T. The caller's own code clicks the button inside that second action, typed against the real form, for example Frm.BtnLogin.PerformClick(). The button lookup by name goes away. Said returns the messages as one string in which each message is followed by "|". The helper's internals still need a look before I lean on them. It probably closes the message boxes and then the form once the edit is done. In these tests I set Frm.TxtLoginName and the other fields on the instance Said hands me, not through TestCompany.Forms.FrmLogin.

I rewrite TestCompany.Open's own login the same way and delete ShowDialog and its summary line. That leaves nothing in TestCompany that knows about Mono's message box.

The order of TestCompany.Open calls matters. The login test deliberately ends with currentLoginUserId at 0, after a wrong password and an unknown name. Tests that run after it would then see no logged-in user. So instead of opening at the start, the test reopens the company at the end and says why in a comment. CreateFileRefusesAnEmptyNameAndAnExistingDatabase no longer calls Open itself. That is probably fine because a setup or an earlier test already leaves the company open, but I still need to confirm it. The test also checks that ClsDb.ConnectionData.Database is still TestCompany.Name after the refused create.

The assertions become exact string comparisons. For login, getLanguage(277) then getLanguage(278), each followed by "|", and currentLoginUserId still 0. For file creation, getLanguage(573) for the empty name and getLanguage(6) for the existing database, in the same form. The two calls' results are concatenated, so this pins down both the message order and that the two attempts raised exactly two messages between them.